Generating soil curves from Data > Soil appears to give a pile node the wrong p-y curve when the node does not sit exactly on a layer's depth. The clearest case is a profile with one sand layer at the mudline and a node 20 ft below it. That node should get the curve for depth 20, but the generated curve probably reflects some other depth. Generated curves should always use the node's own depth, whatever the layer layout. This case also needs a test, because today only the node-at-a-layer-depth case is checked.

The existing test builds a PILE profile with the generalized model. It has a mudline at 20 ft, sand layers at 20 and 40 ft, and a pile element at the Frame's node 1, which sits 20 ft down, exactly on the first layer's depth. It then drives the Soil dialog through Generate and checks the last point of the "Soil-1N" p-y curve. Because the node falls on a layer depth, any blending of layer values between two layers has no effect, and the test cannot catch a mistake in that blending.

The blend in the soil utility mixes each property of the layer below and the layer above, F * scB plus FAC * scA. That covers STR, PILED, OverPressure, PU, GAP and also ZM. ZM is probably the depth used to build the curve. Blending it replaces the node's depth with a weighted mix of the two bracketing layers' depths. When those are both the same single layer at the mudline, the weight can pull the depth away from 20, and the curve is then made for the wrong Z. The fix is to drop the ZM term from the blend so the depth stays the node's own, while the material properties are still interpolated. I could special-case single-layer profiles instead, but that would leave the same fault for any node between two layers. The blend itself is what is wrong for a depth field. I still need to check that nothing else relies on ZM being set by the blend, and that it is set from the node before or after this call. The ZCRIT of -1 handling next to it stays as it is.

On the test side, I'll turn the setup of the current test into a static helper that takes the main window and any number of {depth, phi} layers. The helper builds the profile and pile element, runs the dialog with its Generate confirmation, asserts that nothing failed, and returns the Double3D array of the node's curve. The old test then calls it with the 20/30 and 40/34 layers and keeps its existing assertions.

The new test uses one layer at depth 0 with phi 30. The node is 20 ft below the mudline, so it should get the same Z 20 curve as the old test. The last y is 3 * 0.9 * 2.622 / 57.024, which is 0.1241477 ft. Unlike the old test, this one also pins the p value rather than only checking that it is positive. That p is 0.9 * 2.622 * 20 * tanh 3, about 46.963 kip/ft, times the node's tributary length of 7.5 ft, giving 352.22 to two places. A wrong depth would change pu and therefore p, so asserting Y exactly is what makes this test catch the fault.

Edge cases: a node exactly on a layer depth must still come out the same, which the reworked first test covers. The single-layer case has the two bracketing layers equal, so the interpolation weights should not matter for properties that are the same anyway. Only the depth was affected.

Both tests dispose the main window at the end. The helper leaves that to the callers so each test owns its window.